In the database details form the backup grid shows a "Dettagli" and an "Elimina" button on each backup row and an "Elimina Tutti" button, but none of them responds to a click. Users can see their backups yet cannot open a backup's details, delete one, or clear them all from this form. The backup grid in the application details form already behaves correctly. These three buttons should work the same way: open the selected backup's details, delete that backup, or delete all of them. Managing backups per database depends on this.

The backup panel PAN_BACKUP already has handlers for its three buttons: DettagliBackup, EliminaBackup and EliminaTuttiBackup. Nothing reaches them, though. PAN_BACKUP_CellActivated holds only a placeholder comment saying the ColumnActivate event is not implemented. So even if the grid raised the event, no handler would run.

The field flags are a second cause. PFL_BACKUP_DETTAGLI and PFL_BACKUP_ELIMINA are set with 475138, and PFL_BACKUP_BOTTELIMTUTT with 16908291. None of these values includes the 0x1000 bit, which is what makes a panel field activable. Without it the runtime probably never treats a click on these cells as an activation, so the event would not fire at all. Both sides need fixing: the flags so the click becomes an activation, and the event body so the activation reaches a handler. Filling in only one leaves the buttons as dead as they are now.

I want this grid to follow the backup grid in the details of an application, which is the pattern to copy. For each button, CellActivated checks ColIndex against the field constant. It then records the active panel and field in IdxPanelActived and IdxFieldActived, calls the handler, and sets Cancel to true. Recording the panel and field first matters because the handlers probably rely on them to know which row and column were clicked. Setting Cancel stops the grid's default activation behaviour after our handler has dealt with the click. Three separate ifs are enough, since the constants are distinct and only one can match.

For the flags, I only OR in 0x1000 and leave every other bit as it is. That turns 475138 into 479234 for the two row buttons, and 16908291 into 16912387 for Elimina Tutti. Elimina Tutti has a different visual style and an image, so its base value differs from the row buttons, but the added bit is the same. I would rather not rebuild the flag values from scratch and risk changing visibility or enabled state by accident. I'll leave a short comment at the SetFlags calls pointing to the CellActivated handler, so the link between the two is clear to the next reader.

I should check what each handler assumes once it is reachable. EliminaBackup probably acts on the current row of PAN_BACKUP, and EliminaTuttiBackup on every backup of the database. I need to confirm they still behave sensibly when the grid is empty, or when the current row is the panel's new-row position. Those states could not be reached before, so nobody has exercised them.

A test should go through the page the way the other form tests do. Set up a database with at least one backup, open its details, and click each button. Dettagli should open the backup details for that backup. Elimina should remove that row from the database's BACKUP collection. Elimina Tutti should leave the collection empty. The test should also check that the click does not fall through to any default grid behaviour, which is what setting Cancel is meant to prevent.